The candidate tests keep a separate fact that mostly repeats the exchange test next to it. The one guarantee that matters must stay covered: a server-reflexive candidate is never classified as private, because Conference only trusts candidate sets that are entirely private. That check should live inside the existing offerer/answerer candidate test, and the standalone test should go away.

The exchange test already takes a host candidate through a copy. It checks the SDP media index, that the attribute still contains 127.0.0.1 and that the type is `CandidateType.Private`, then hands it to `answerer.AddRemoteCandidate`. Next to it, `CandidateTypeFollowsTheSdpTypField` builds a srflx and a relay candidate and round-trips both through `ToJson`/`FromJson`. It asserts `Public` and `Relay`, media index 1 on the relay, and a null result from `FromJson("not json")`. The only property Conference depends on is the private versus not-private split. So I'll put one assertion into the exchange test, right after the private check. It builds a `Candidate` straight from a `typ srflx` attribute and expects `CandidateType.Public`. That puts the positive and negative cases side by side, with a comment saying why the negative one matters.

This gives up some coverage, and I'm doing it on purpose. The relay mapping, the JSON round trip for non-host candidates and the null on bad JSON are no longer checked. I build the srflx candidate directly and not through JSON. Type should come from the attribute's typ field, so a copy shouldn't change it, though that is probably worth a look. My attribute has no raddr/rport, so classification must not depend on them. The test should fail if a reflexive candidate is ever reported as private. Other test files are being trimmed too, and one of them folds a standalone fact into an existing test.